Coroutine entry points in the World class are tangled. Many names are thin wrappers that only build an iterator object, while the real hand-written coroutine bodies sit under other names such as LoadLocaleByLink2, Delay20Sec or _NotificationMessageThreadCoroutine. Some names also exist twice as empty stubs. Because coroutines here are started by string name, it is easy to start the wrong routine or a do-nothing one, and the duplicate names get in the way of consolidating.

Each coroutine should have exactly one method, under the name its callers use. The resource-load retry and startup paths must reach the real loading routines.

Right now this part of World holds a run of private IEnumerator methods marked DebuggerHidden. Each one only creates a nested iterator object, usually copies its argument into fields with names like source, unusedValue or Extra, sometimes sets an owner, and returns it. The list is HudReinit, DragonResultHandle, LoadLocaleByLink, ForceSetPass, CheckAllResources, FindElement, CheckBalance, MoneyChangeFunc and OnWaitTutorialObjectLoaded. The companion files hold more of the same, ResourceLoadCoroutineEx, ObjectLoadAsync and LoadPageProofs, plus empty stubs EventsEx and InitLoginWnd. Next to these sit hand-written coroutines that do the real work under different names. StartResourceLoad clears IsLocked and then starts "ResourceLoadCoroutineEx" by string, so it goes through the iterator wrapper and not through hand-written code.

The root problem is that Unity's string-based StartCoroutine finds the method by name on the instance. With two generations of routines living side by side, the names cannot line up. LoadLocaleByLink(object) is the clearest case. I want the real body, now called LoadLocaleByLink2, to take the name LoadLocaleByLink. That can only compile once the wrapper with the same signature is gone. CheckBalance and EventsEx differ in parameter type from the routines I am renaming onto them. CheckBalance goes from object to no parameter, and EventsEx goes from UnityEngine.Object to object. So the compiler would allow both, but a string lookup by name would then face two candidates. Deleting the old versions outright is cleaner than trying to keep both and pick one.

I am deleting the wrappers instead of filling them in, because the hand-written routines already exist. Keeping the wrappers would just leave two code paths to keep in sync. The string call sites then move to the real names: "ResourceLoadCoroutineEx" becomes "UpdateData" both here and in the retry path of the other file, "ObjectLoadAsync" becomes "LoadAssetBundle", and "LoadPageProofs" becomes "LoadPageProfile". LoadAssetBundle also has to stop being static. A string-started coroutine probably only resolves instance methods, so a static one would likely be skipped silently.

There are edge cases to check, since string names give no compile-time safety. I still need to confirm that UpdateData and LoadPageProfile exist as instance IEnumerator methods with matching parameters. UpdateData must take one argument that accepts the WrapData, and LoadPageProfile must take none. Any other StartCoroutine or StopCoroutine strings that still name a deleted wrapper, such as "HudReinit", "ForceSetPass", "MoneyChangeFunc" or "FindElement", would now fail at runtime without any compile error. I need to search the project for each of them. The nested iterator classes, like AvatarReinitIterator, DragonOutroIterator and LoadArchivesEnumerator, probably become unreferenced and should be reviewed. StartResourceLoad still clears IsLocked before starting the routine, and that ordering stays as it is.

The comment in the retry path still warns that renaming ResourceLoadCoroutineEx, UnPack or LoadPageProofs breaks the calls. After the renames it names methods that no longer exist, so it probably needs updating to the new names. Otherwise it will mislead the next person.

A test should pin down the name contract. For every string passed to StartCoroutine on World, reflection should find exactly one instance method with that name that returns IEnumerator and has a compatible parameter count. In play mode, StartResourceLoad should actually run the resource loading routine with the given data. Startup should run the page-profile loading. A LoadAssetBundle request for an entry should begin a download and not be ignored.